The guild point screen still builds its socket requests from bare numeric command ids: 23406 for invading immediately, 23408 for recovering immediately, 23409 for gaining, and 23416 for refreshing a point. Nothing in the code says what these numbers mean. If the server renumbers a command, someone has to hunt for literals across the client. These requests should refer to the same named protocol definitions the rest of the client is moving to, with no change in behaviour.

Right now OnGain, the invade-immediately and recover-immediately handlers, and the refresh branch each create a SocketNetCommand with a hard-coded integer id. The fields they add, the callbacks (InvadeImmediatelySuccess, RecoverImmediatelySuccess, GainSuccess, PointError, RefreshPointSuccess) and the Send calls are all fine. The only problem is that the ids are magic numbers. Other guild, friend, chat and guide screens are getting the same treatment. So I will point each call at its named entry in NetProtocol instead of leaving inline literals or adding local constants in this class. That keeps one source of truth for command numbers. The names I choose should say what the command does: invade immediately, recover immediately, gain, and refresh a single point.

The key edge case is that each name must resolve to exactly the integer it replaces. If one is off, the client quietly sends the wrong command and the server answers with the wrong handler. I need to check the NetProtocol entries against 23406, 23408, 23409 and 23416 before swapping them in. In the refresh branch the command is built and then OnExit(null) runs without a Send. That is a separate question and needs its own look. I will leave the control flow as it is here. A test, or at least a static check, should pin each NetProtocol value to its old number. It should also confirm that the sent requests still carry "id" and, for invade, "targetGpId".